The uncommented-scripts code review macro still builds its query with the link type enum VERepositoryLinksType. The link type enums are being consolidated into one VELinkType across the code review macros. This macro needs to follow, so that it compiles and filters on the same CodeRuleReference link type as the rest.

The macro builds a SQL string from a template. Placeholder {0} takes AnalyseId, {1} takes the parser id from GetUncommentedScriptsCodeRuleParserId(), and {2} takes the integer value of VERepositoryLinksType.CodeRuleReference, which is compared to VELinks.VeLinkType_Id. {3} takes the workspace filter. The other code review macros are moving their link type casts to VELinkType: CodeRuleReference, CodeRule_ApplyOn and CodeRule. So this reference should move the same way. Otherwise the file would depend on an enum the project is dropping, and would probably stop compiling once it is gone.

The fix is a rename in the cast only. The argument order and the PrepareSQLQuery step stay the same. I still need to check that VELinkType.CodeRuleReference has the same numeric value as the old member. If the value changed, the query would quietly match different links. A test should confirm that the formatted query carries the expected VeLinkType_Id. It should also confirm that uncommented triggers, cursors, function bodies and procedure bodies are still returned.